The questionnaire code compares Codtr against bare string literals such as "0", "1", "2", "3" and "4" in many places. Nobody can tell what each code means without a comment, and the copies can drift apart. The transfer codes should have readable names and be referenced consistently everywhere they are checked or set.

Right now QuestionnaireRadioButton decides IsEditable with RawAnswer.Codtr != "0". The same literal appears in MutableQuestion, the text input, the single checkbox and the radio-and-text input. TallevioQuestionnaire treats "1" or "4" as finished. QuestionnaireService writes "4" or "2", and RaiDataService filters on "3" for deletion and "4" for upload. The meaning lives only in nearby comments, so a typo or a mismatch between the writer and the reader would go unnoticed. I'm replacing each literal with a named constant grouped under TransferCode, with a Questionnaire set (LOCKED, COMPLETE, EDITING, COMPLETE_AND_READY_TO_SYNC) and a Normal set (DELETE). That needs the BelviNix.Core.Models.Database using in each file.

This is only a rename. The constants have to keep exactly the old string values, so nothing that is stored or synced changes. The pattern match in TallevioQuestionnaire needs the constants to be const strings so they stay valid patterns. A test should pin down the values: LOCKED is "0", COMPLETE is "1", EDITING is "2", DELETE is "3", and COMPLETE_AND_READY_TO_SYNC is "4". It should also check that an answer with LOCKED makes IsEditable false on the radio button.